The yearly report of times per month needs a simpler way to build its rows. Today every place that creates a row has to fill in the activity name, the time entries, the total and all twelve monthly minute sums, then convert them to hours. It is easy to miss a month or forget the conversion. Building a row should take just an activity name and its time entries, as the costs-per-month rows already do. Rows must still be creatable empty. The filter reads for year, employee and cost unit must keep their current results.

The report first reads its filters. The year comes from `pFilterkriterien.LiefereWert(FilterkriteriumArt.Jahr)`, falling back to `DateTime.Today.Year`, and the range is always 1 January to 31 December of that year. The employee and cost-unit IDs are read only when `mBerichtGruppierung` is `NachMitarbeiter`; otherwise they are null. The nested partial class `ZeitenProMonat` holds a row. In this part it exposes `Instanz` and the properties for the activity name, the entries, the overall minute sum and one minute sum per month. It has no constructor of its own here, so a row is created empty and filled property by property.

What I want is a constructor that takes an activity name and a `List<TTimeService>`, modelled on how `KostenProMonat` builds its rows from amounts. It stores the name and the list. It computes the total with `BcZeiteintrag.BildeSummeDauerInMinuten` and each month with `LiefereZeitInMinuten(Zeiteinträge, n)` for months 1 to 12. It then calls `BildeZeitsummenInStunden` so the hour values are ready at once. Putting this in the row type keeps the twelve-month logic in one place instead of repeating it in every caller. Declaring this constructor removes C#'s implicit parameterless one. Existing object-initializer use, and probably the report binding, still needs that, so I add an empty parameterless constructor beside it.

The order inside the new constructor matters. `LiefereZeitInMinuten` is handed the `Zeiteinträge` property, so that property has to be assigned before the month sums are computed. `BildeZeitsummenInStunden` has to run last, after every minute value is set. Because loading always limits entries to one calendar year, filtering by month number alone is enough; entries from another year should not reach the row. An empty list should give zero in every month, though I still need to check that `LiefereZeitInMinuten` and `BildeSummeDauerInMinuten` handle that. A null list is not guarded against, so callers should pass an empty list instead.

Alongside this I am making the `LiefereWert` calls in the filter section pass `(int?)null` as an explicit default. This matches the other report code, which is moving to full argument lists: `Speichere(false)`, `BcKonto.Liefere(..., false, null)`, a positional `true` instead of a named argument, and `TTimeService` written out instead of the `Leistung` alias. With a null default, `GetValueOrDefault(DateTime.Today.Year)` still supplies the current year, and the two ternaries still produce null outside the employee grouping. So the filtering behaves as before; I still need to confirm which `LiefereWert` overload the typed null selects.

A test should build a row from entries spread over several months and check three things. Each monthly minute sum must match its entries, the total must equal the sum of the twelve months, and the hour values must match the minutes after conversion. A second test should pass an empty list and expect zeros everywhere, and check that the parameterless constructor still gives an empty row. For the filters, a test with no year set should get the current calendar year, and a test with the cost-unit grouping should get null employee and cost-unit IDs even when both filters are set.